Only the menu tests can bring the game up the way a player does, through the start's scenes to the title and then continuing a saved game into the Cave. The loot and localization tests build their own scenes by hand, so they drift from the real game and miss wiring bugs. Every test class should be able to boot the real game and land in play from a used save slot.

Right now `Boot`, `SaveUsedSlots` and `InGame` are private statics of `MenuTests`. `Boot` marks the starter screen as seen, sets an XboxOne controller type, launches the scenes, waits for a `GameManager`, sets `debugMode` and runs 28 frames. `InGame` boots, saves slots 1 and 2 with `Crystalized` false, submits on the title, selects save slot button 1, submits again, and asserts the state is `GameState.Game` after 120 frames. `LootTests.NewGame` hand-assembles an EventSystem, managers, pools, camera, a HUD with xp and currency views, biomes, audio and a Cave with two checkpoints. `LocTests` builds its own `ScrollingSelection`s and `Options`. Those fakes can differ from the real scenes.

I'll move the three helpers up into the `GameTest` base as protected statics so any subclass can use them, and remove the copies from `MenuTests`. `InGame` can't call the menu-local `Select`, so it calls `EventSystem.current.SetSelectedGameObject` directly, and the base file needs the `UnityEngine.EventSystems` import. `Launch` and `Set` go through `Scene.` because the base probably has no static using for `Scene`. `LootTests` then calls `InGame` and takes `Player.Instance`. Its manual `PlayerInputs.Init` and crystal reset look redundant once the real boot runs. It still adds a gamepad itself. `LocTests` calls `Boot` and reads its selections from `UIManager.Options`. The existing menu tests should pass unchanged, and the loot tests should still see xp reach the HUD and level up.